Each device's saved authorization is stored in the bsDevicesAuth setting as a nested serialized map: per device id, a name plus browse and transfer access levels. Nothing turns that saved string back into device entries, so the wizard page cannot show or edit the devices already authorized. I want it read back into a device list. A missing map or an unreadable level should not break the page.

The AuthDevice class today carries Id, Name, BrowseAccessLevel and TransferAccessLevel. It has no way to be built from the saved bsDevicesAuth string. That string is a SerializableMap keyed by device id, and each value is itself a map holding "name", "bal" and "tal". The page needs the inverse of however that string is written, so I'm adding a static ParseList on AuthDevice that takes the raw string and returns a List<AuthDevice>. That keeps the knowledge of the format next to the type instead of spreading it through the view model. The writer side probably also needs a look, to be sure it uses the same keys.

Edge cases matter here. A null setting becomes an empty string before LoadMap, so it should simply yield no devices. For the levels I use int.TryParse and cast to eAccessLevel, falling back to alNone when parsing fails, so a missing or garbage value reads as no access rather than throwing. A missing name just stays null. A test should pin down a round trip of two devices, a null input giving an empty list, and a bad "bal" reading alNone.